The NativeErrorCode names are inconsistent and misleading. Some members carry raw engine prefixes and others use different wording for the same condition. Unrecognized raw codes from the engine are labelled "invalid data", which suggests bad input. I want clear, consistent names, with unrecognized codes reported as unknown errors.

Today the raw-integer constructor of AntivirusEngineException stores the raw number in HResult and sets ErrorCode to NativeErrorCode.InvalidData. The Message getter treats InvalidData as a sentinel: it always returns "The Anti-Virus Engine returned error code " plus HResult, even when a message was passed in. The behaviour is reasonable, but the name is wrong. InvalidData reads like the engine rejected input, when it really means "no enum value matched". I could add a separate flag for raw codes, but keeping the enum sentinel and renaming it to UnknownError keeps the Message logic unchanged and only fixes the meaning. I update the comments to match.

The rename has to happen in the enum itself, which still needs a look. The same pass renames the other members to InvalidBases and LicenseExpiredOrMissing. That touches the switch that maps codes to exceptions and the InvalidBasesException and LicenseExpiredOrMissingException constructors. Other callers probably need updating too. Tests should pin down three things. A raw code yields ErrorCode UnknownError and the generic message quoting that number. A supplied message is still overridden for UnknownError. The two named codes still throw their specific exception types.